The local variable holding the normalized screen orientation in ConditionRune is named `asd`, which says nothing about what it holds. The same meaningless name appears in ConditionsPanelController. Both should use a descriptive name so the orientation-keyed lookup into `panel` is easy to read and keep in sync.

In ConditionRune, a local `ScreenOrientation asd` collapses LandscapeLeft, LandscapeRight and Landscape to LandscapeLeft, and everything else to Portrait. It then indexes `ConditionsPanelController.panel[asd]` to get the item list. The comment says this must match the keys ConditionsPanelController stores under. That controller has the same block with the same `asd` name, and it calls `panel.Remove(asd)` followed by `panel.Add(asd, items)`. The name is unclear, and that hides the fact that both sides must compute the same key.

I am renaming it to `orientation` in both places and not changing any logic. Pulling the duplicated branching into one shared helper would be a reasonable follow-up, but this is only a rename, so behavior stays the same. A test would only need to confirm that, for each Screen.orientation value, the rune still reads the same list the controller stored.